The command console driving the game host gives no feedback when a "land" or "touch" between two objects makes no contact. It just stays silent. It also has no way to set an object at a given x, y position, and no way to mark an app as installed. Scripted sessions therefore can't tell whether a landing happened. They also can't reproduce falls or store-return flows the way the tests do.

Right now the "land" and "touch" commands check the argument count and that both objects are found, then call Host.Land or Host.Touch and discard whatever comes back. The tests now assert on those calls' results, for example that a crane's root without a Collider2D or a sunk helicopter can't be landed on. So the host is probably returning a bool, and the console should report "no contact:" followed by the two names when it gets false. I'm keeping the existing Args/Found guards so that missing arguments or unknown objects still produce their existing messages and never reach the call.

I also need "place <obj> x y", which mirrors the test's Host.Place used in Fall() instead of writing transform.position directly. It takes at least three arguments, parses the coordinates with Inv, and requires only the object to be found. Then there's "install <package>", which calls AppJumpManager.InstallApplication, so a console session can replay the option test where returning from the store with the app installed pays out once. Tests should pin down the no-contact message and that place moves the object to the exact coordinates.